The internal method on Node that sorts a node's outgoing edge list has an unreadable name, OX3L. Readers of the graph sorting code and its callers can't tell what it does. It should carry a descriptive name, with every caller and doc reference updated and behaviour unchanged.

In this file the graph-wide sort walks nodeList. When both comparisons are present it calls TX3m and OX3L on each node. When only an out-edge comparison is present it calls only OX3L. Each call shares one tempBuffer. Node documents OX3L as sorting the outgoing list in place, using the supplied array when there are more than two edges and a swap when there are exactly two. The name says none of that. I'll rename it to SortOutEdgeList, which pairs naturally with the public SortOutEdges wrapper. A pure rename is the least risky way to make it readable, because it leaves the array precondition and the fewer-than-two early return untouched.

Because the method is internal, every call site has to change in step. That means the two loops here, the wrapper in Node, the sort in the W3 namespace, and the XML comment on TX3m that calls it the "counterpart of OX3L". TX3m has the same unclear naming, but I'm leaving it for a separate change. Behaviour doesn't change, so existing sorting tests should keep passing. A build confirms no caller was missed, and it's probably worth a quick search for the old name in other comments.